If a user with a saved remember-me key signs in by typing their name and password and that login fails, no error appears. The saved key is cleared and the failure passes silently. The user should see the error for a login they make themselves. Only a failed automatic remember-me login should stay quiet.

Right now the login error path checks whether there is a remember-me key, either rememberMeKey or GetRememberMeKey(). If there is one, it calls ClearRememberMe() and returns early, so the error is never reported. That early return only makes sense for the automatic login, which calls RequestLogin(userName, thePassword, true) with stored credentials. A manual login sent through RequestLogin while an old key is still stored goes down the same path, so the user's typed attempt fails without a message. The handler can't distinguish the two cases today.

I'll add an autoLogin field. RequestLogin resets it to false, and the auto-login method sets it to true only after its call to RequestLogin. The order matters, because otherwise RequestLogin would overwrite the flag. In the error handler, ClearRememberMe() still runs in both cases, but the early return happens only when autoLogin is true. A manual failure then falls through to the normal error reporting. This assumes the response arrives after that method returns, which is probably the case because the request is asynchronous. A test should check both cases: a failed auto login clears the key and shows nothing, and a failed manual login with a stale key clears it and shows the error.